In drum scores, the hi-hat open, half-open and closed marks and the left-hand sticking mark fall through to generic defaults in the mark-behaviour rules. They copy, auto-arrange, line up and sit vertically unlike the other marks of their kind. Meanwhile the rules still give special treatment to alto, bass and treble clef marks and to mordents, which a drum score does not use. The hi-hat marks should behave the way clef marks did, and the left-hand sticking mark the way the mordent did, so that they copy onto notes correctly and stack neatly and consistently above the stave.

Today this class routes mark behaviour through several switch statements on `MarkType`. The clef marks `Clef_Alto`, `Clef_Bass` and `Clef_Treble` get `CopyRule.NotesOnly`, an `AutoArrangePriority` of 10 and `AlignWithSameType = true`. In the read-line logic they share a branch with `Arpeggiate`, which sets `readlinenumberhigh` to 11 when the direction is `AboveAndOffStem` and to 0 otherwise. `Mordent` is always paired with `TrillOn`. Together they get `CopyRule.NotesOnly`, priority 52 and alignment with the same type. They also get the same 11-or-0 read-line high and, alongside `Label_DalSegno`, a minimum line of 13 when `keepOffStave` is set and the mark sits above and off the stem.

The need is that drum marks should have exactly this behaviour, and clefs and mordents have no place in a drum score. A hi-hat open, half-open or closed mark should copy only onto notes and align with its neighbours the way a clef did. Its vertical placement should also follow the clef rules. The left-hand sticking mark is a small glyph above the note, like an ornament, so the mordent's treatment fits it: priority 52, and kept to line 13 or above when off the stave. Right now these drum marks miss every one of these cases and pick up the default branches.

I am replacing the clef and mordent labels in place with `HiHatOpen`, `HiHatHalfOpen`, `HiHatClose` and `StickingL`, instead of adding new branches beside the old ones. The new marks take over the old behaviour exactly, and two copies of identical branches would drift apart over time. The clef and mordent values are probably being retired from `MarkType` as part of the same work, in which case the old labels would not compile anyway. I still need to confirm that in the enum and the symbol tables, and make sure nothing else switches on the old names. `TrillOn` stays paired with `StickingL` everywhere, so trills keep their current behaviour. I also need to update the comment in `SetAlignWithSameType` so it names hi-hat and sticking marks rather than clefs and mordents.

One edge case is the right-hand sticking mark. I am only wiring in `StickingL` here. If a right-hand counterpart exists, it probably needs the same cases, or the two sticking letters will arrange and align differently from each other. I should check that before finishing. Another is `MarkTypesAreRelated`, which delegates to `SymbolAndEnumMethods`. The related-type grouping there, and the drawing and palette code, probably need matching changes so the three hi-hat states count as related and render correctly. Saved files that still reference clef or mordent values also need a look, since their numeric values may now map to the new types.

The rest of the file stays as it is. The double-flat, augmentation-dot, shifter and label cases keep their rules, and the priority order among the other marks does not change. The hi-hat marks now share priority 10 with each other, the same value the clefs had, so their relative order against other marks is unaffected.

A test should check each of the four new mark types in turn. The copy-rule lookup should return `NotesOnly` and `SetAlignWithSameType` should set `AlignWithSameType` to true. `AutoArrangePriority` should be 10 for the hi-hat marks and 52 for `StickingL`. The read-line high should be 11 above and off the stem and 0 otherwise. For `StickingL` with `keepOffStave` above and off the stem, the minimum line should be 13. `TrillOn` should still return its old values in every one of these checks.